The in-game input handler is hard to read. It fetches a keyboard state that is never used, and it names a variable "gamepadPreviouslyConnected" when it actually means the pad has just been disconnected. Its comments also claim a keyboard check that does not happen. Behaviour should stay exactly the same. The goal is to make the pause-on-disconnect logic clear so it is not misread later.

HandleInput takes the index from ControllingPlayer and stores it as keyboardPlayerIndex. It then reads both a KeyboardState and a GamePadState for that index. The keyboard state is never used, because pausing is checked through input.IsPauseGame for Player1 and Player2. The boolean is true when padPreviouslyConnected is set and the current pad reports not connected. That is a disconnection event, yet it is called gamepadPreviouslyConnected. It reads as though the pause screen opens whenever a pad was connected, which is the opposite of the intent.

I'll drop the unused keyboard read and rename the index to playerIndex, since it now only selects the gamepad. I'll rename the flag to gamepadDisconnected and fix the comments so they match what is checked. The condition stays logically identical, so PauseScreen is still added under the same circumstances. I'm choosing not to add a keyboard-based disconnection check, because keyboards have no connected state to track. No other code changes. A test should confirm that pause triggers for either player's pause input, and when the controlling pad goes from connected to disconnected, but not while it stays connected.